The cone-shaped hit area is drawn in the wrong place whenever its center position is not the origin: the apex and the rim's height end up pushed twice as far as the offset. The cone should sit exactly at the given center, so hit areas match what is shown.

Inside the per-segment loop, each triangle is built from the center point, a rim start point and the next rim point, and is then shifted by adding centerPosition to all three vertices. But the first vertex starts out as centerPosition, and both rim vertices already include centerPosition.y in their height. The apex therefore lands at twice the center, and the rim's y gets the offset twice. The rim's x and z, which use only cos and sin times radius, get it once. With a center at the origin this cannot be seen, which probably explains why it was missed.

I could drop the final correction step and keep the offsets in the construction instead. That would mean adding centerPosition.x and z to the rim points too. It is cleaner to build every vertex relative to the origin, with the apex at Vector3.zero and the rim at height length, and keep the single shift at the end. The comment should say the offset is applied exactly once. A test should use a nonzero centerPosition and check three things: the apex equals centerPosition, each rim vertex's y equals centerPosition.y plus length, and its x and z equal the cos and sin terms times radius plus the center's x and z. The result at the origin should stay the same. Any later code that reads these vertices still needs a look in case it made up for the doubling.